The network connection checker always reports the internet as available, because a hard-coded assignment right after the reachability test overrides its result. The reachability result should decide the outcome again, while mobile-data connections keep counting as available as they do today.

Right now StartCheck works out carrierDataNetwork from Application reachability. It is true on LAN, it takes allowCarrierDataNetwork on carrier data, and it is false otherwise. The very next statement forces it to true, so InternetAvailable runs unconditionally and the unreachable branch is dead. The comment on that override even says so. This was probably a workaround so mobile-data users weren't blocked, because allowCarrierDataNetwork is false.

I want to keep the mobile-data behaviour but stop ignoring "not reachable". So I drop the override and set allowCarrierDataNetwork to true. The existing ternary then does the right thing: LAN and carrier data both go to InternetAvailable, and NotReachable falls to the other branch. That branch now actually runs, so I should check that whatever it does, maybe the ping against pingAddress with waitingTime, behaves sanely. A test should check that carrier data and LAN report available and NotReachable does not.